On the weapon loadout screen, paging from one vehicle to the next (for example from the player to a summoned ally) leaves the previous vehicle's weapon-slot markers visible. Both vehicles' markers then show at once, so it is unclear which slots belong to the selected vehicle. Paging should show only the selected vehicle's slot markers and hide the rest, including when it wraps back to the first entry. We also need a test that pages player → ally → player. It should check the page counter, the health readout and which markers are visible.

When the pager in 装载武器界面切换 moves to another entry, it updates the page text to "(number + 1)/count" and sets the icon. It then assigns 当前物体 from 物体目录[number], calls 刷新武器槽UI(当前物体, true) for the new vehicle and refreshes the vehicle status display. Nothing ever calls 刷新武器槽UI with false for the vehicle being left. Every vehicle paged through keeps its markers switched on.

The simplest fix uses the toggle the code already has. Before 当前物体 is reassigned, I call 刷新武器槽UI(当前物体, false) so the outgoing vehicle's markers are hidden, then turn on the incoming ones as now. I could instead hide every marker on each page change by walking all of 物体组. That does more work, and it duplicates knowledge of which markers belong to which vehicle, knowledge that 刷新武器槽UI already encapsulates. The paired off/on call keeps that ownership in one place. If the index happens to land on the same vehicle again, the off call is immediately followed by on, so the visible state is unchanged.

Testing this needs an ally that carries a weapon slot. Right now the scene helper's Player builds its slots inline, including the 名称显示样式 prefab registration. I'll pull that out into a reusable Slot(vehicle, type, id) helper that also sets the slot type, and have Player call it with 主武器. The helper reuses an existing 武器槽组 child if the vehicle already has one. The ally can then get a 僚机武器 slot the same way.

Two more helper changes make scenes more predictable. I'll reset UI管理.是否打开UI to false in World, which makes the explicit reset in the existing drop/box test redundant, so that line goes away. I'll also seed the random generator there, probably to keep runs deterministic.

The new test builds a player with one turret and a tagged ally with 友方属性, a 生物登记 of type 召唤物 and one wingman slot. It wires the pager with its text, icon, left/right buttons, content and status bars, then opens the UI and expects no errors. It should pin down the following:
- The pager starts at "1/2" and the health text matches 玩家状态.生命/最大生命.
- One right click goes to "2/2", with the health text at "100/100".
- Under Canvas/UI/界面/武器槽显示, marker 0 is inactive and marker 1 is active.
- A second right click wraps to "1/2" and restores marker 0 while hiding marker 1.

The wrap-back step matters because it is the case that exposes leftover markers from the ally.